The service's calls that save the encrypted caching configuration pass the path by the parameter name `driverCachingInfoFilePath`. That name is being changed on the save method, which breaks these callers. They should keep saving to `IndexCachingConfiguration.DefaultSavePath` whatever the parameter is called.

Two places call `mCachingConfiguration.SaveWithEncrypt` with `driverCachingInfoFilePath:` as a named argument. One is where `RemoteServerData` is set. The other is after `DriverServiceSettings.RemoteIndexCachePath` is updated. Both pass `IndexCachingConfiguration.DefaultSavePath`. A named argument ties the caller to the callee's parameter name, so renaming that parameter elsewhere makes these calls fail to compile. The old name also reads as driver-specific, which is probably why it is changing.

I could rename the label at each call site to match the new name. Passing the path positionally is simpler and removes the dependency on the name. This only works if the path is still the first, or only, parameter of `SaveWithEncrypt`, so I need to check the new signature. I also need to search the project for other named uses of `driverCachingInfoFilePath`. A test should confirm that both code paths still write the encrypted file to the default save path.